The averaging delegates, the trapezoid integrations and the run-length helpers in this statistics code are cluttered with casts to double that the compiler already performs implicitly, such as casting a long to double before dividing by a double, or writing (double)0 where a plain 0 is promoted anyway. The noise makes these formulas harder to read and review. Please tidy these expressions so they read naturally, with every returned value, boxed type and NaN behaviour left exactly as it is today, since downstream code depends on these results.

Today the first four entries of the aver table unbox the sum with (long), cast it again with (double), and divide by a count that is itself cast to double. The Coordinates entry divides the Coordinates sum by a count cast to double. Three trapezoid loops cast both m[p] and m[q] to double before adding them. minRun returns (double)0 as a fallback, and maxRun and the run-sum helper start their accumulators at (double)0. Some of these casts are redundant, and the job is to drop the ones that add nothing without changing any arithmetic.

For the averages, dividing a long by a double already promotes the long to double, so (long)summ[i](...) / (double)count gives the same value as before. I keep the (long) unbox because summ returns object and the boxed value has to be unboxed to its exact type. I also keep the (double) on the denominator, because without it the division would become long by int and truncate. The zero-count case still yields 0/0.0, so the NaN noted in the doc comment above the table is unchanged.

For the trapezoid sums, one double operand is enough. m[p] + (double)m[q] promotes m[p] for the addition, so dropping only the first cast keeps the sum in double and avoids integer overflow on large samples. I leave the second cast in place rather than removing both, because that one is what forces the addition into floating point. This assumes m holds a plain numeric type. I should confirm the element type at those three sites, since a decimal or a custom struct would behave differently or fail to compile.

For the zero literals, double maxLng = 0 and double sum = 0 are ordinary int-to-double initialisations. The ternary in minRun needs more care. If minRun returns object like maxRun does, the result is boxed, so the type of the conditional matters. With operands int 0 and double minLng, the conditional's type is double, so a boxed double still comes back and callers that unbox with (double) keep working. I will confirm the return type anyway.

The Coordinates average is the one real risk. Dividing by an int count instead of a double only gives the same result if Coordinates defines a single division operator taking double, reached through the implicit int-to-double conversion. If it also has an overload taking int, or one that does integer division on its parts, overload resolution would quietly pick it. Before removing that cast I need to look at the operators Coordinates declares. The other files touched alongside this may include related edits to that type, and those also need a look.

Tests should pin down the values, not just that the code compiles. Averages over int, long and the other integer-backed arrays should come out fractional, for example a sum of 3 over a count of 2 giving 1.5, and a zero count should still give NaN. The Coordinates average should match the earlier per-component result for a count that does not divide evenly. An integral over large integer samples should not overflow. minRun with no qualifying run should return a boxed double 0, and a test should assert the boxed type as well as the value.